The client's history reads still go through the old `NodeHistoryNavigator<T>` generic type. This is the case both for raw history values and for modified history values. The navigator type is taking the `Opc`-prefixed name that the rest of the library uses, and the client code must follow it so the build keeps working. The enumerable results callers get back must not change.

Two places build the history navigator through `NodeHistoryNavigator<T>.Create`. The first is the raw history read, which returns `IOpcNodeHistoryNavigator<OpcHistoryValue>`. The second is the modified-history read, which returns `IOpcNodeHistoryNavigator<OpcModifiedHistoryValue>`. Both pass the client itself (`this`), the read details, the node ids as an array, a result-processing callback and `OnGetResultCount`. The navigator type is being renamed to `OpcNodeHistoryNavigator<T>` to match the naming of the other public-facing types, so these call sites would no longer compile.

I only swap the type name at both call sites. The arguments and the return types stay exactly as they are, so callers notice nothing, and this is no time to change the `Create` signature. Any other place that still names the old type, such as other overloads or tests, still needs a look once the type itself is renamed. A test should check that a raw history read and a modified history read still return navigators whose enumeration and result counts behave as before.